The chart series classes no longer build together, because the internal hooks every chart node shares go by different names from one series family to the next. The 3D point-line series uses one name for each of these hooks, the round series another and the XY polygon and line series yet others. There are three such hooks: announcing a change, registering a node and its children with their owner, and cleaning up when a series is removed. Each hook should have a single name that every series overrides and calls the same way. Chart behaviour must not change.

Today this 3D series overrides `Update(source, sender, code, cstring)` to reset or free draw data, then passes the call to the base with itself as the source. It overrides `RegisterToPlotting(parent)` to register with the base first. It then re-registers the point style, title, line style, material and data breaking. Any child other than the material that was lost in serialization is rebuilt instead of re-registered, and every reported change is ORed into the result. `UnregisterSeriesFromView3D` frees resources the view bound for this series. The data-setting methods call `Update(this, this, 0, "")` when `invalidateChart` is set. One of them makes that call unconditionally. The child-property setters call `RegisterToPlotting(this)` on a new child or construct a default one.

The trouble is that these are `internal override` methods, so their names have to match the virtual ones on the shared base. Other series families already override the same three hooks under different names: `onInvalidated`/`setOwner` in the round series, `OnChartNodeChanged`/`SetOwners`/`OnChartNodeRemoved` in the polygon series, and `AttachToChart` in the XY line series. The base probably now exposes each hook under a single name. Every override that keeps a private spelling then fails to compile. The new names are unclear in meaning, but they are what the base and the sibling series now use. I'll match them exactly: `angla` for change notification, `anglb` for owner registration and `muegk` for removal.

I could keep the old names as thin forwarders to the new ones. I'm not doing that. Each hook would end up with two entry points, and a forwarder that is not itself an override would let callers skip the real chain. It would also leave the hierarchy inconsistent, which is exactly what caused the break. A plain rename keeps one virtual method per hook and the same bodies.

The rename has to reach every use, not just the signatures. The `base.` calls inside the overrides must change as well. If they keep the old name they won't resolve, or they'll reach something other than the base hook. The same applies to the calls on child objects: point style, title, line style, material and data breaking all need to answer to `anglb`. I still need to check that each of those child types overrides it under that name. The arguments stay exactly as they are. That covers the code 0 and empty string passed here, the `32u` flag the round series passes, and the sender substitution the overrides do before handing off to the base. The null-child branches that construct defaults stay untouched.

Beyond this file, the base node class, the round, polygon and line series and their child styles all move to the same names. The other series not yet covered may still carry old spellings and need a sweep. I also want to search for any place that looks these hooks up by name as a string, since the compiler won't catch that.

For tests, a successful build is the first check, and the behaviour should be pinned down with tests. Assigning a new point style, title, line style or data breaking should register it with the series as owner, and assigning null should rebuild a default. Re-registration should return true when any child reports a change. Adding points with `invalidateChart` set should raise one change notification with code 0, and no notification when it is not set. Removing the series should still drop it from the view's point-line series list when resources were bound.